On-screen bus controls stick when a finger moves off a control before it lifts. If I press the gas or brake button, or grab the steering area, and slide my finger out before letting go, the bus keeps accelerating or braking, or steering stays engaged. The same happens when the system cancels a touch, for example when a notification or system gesture interrupts it. Each control should let go when the finger that pressed it lifts or is cancelled, wherever that finger is by then. Separately, opening the pause menu should actually stop the game.

Right now the touch loop in hareketotobus1 sets a flag when a touch begins inside a control's rectangle: direksiyondami for the steering zone, frendugme for the brake box between 27/42 and 34/42 of the screen width in the bottom quarter, and hizdugme for the gas box past 6/7 of the width. It releases these only on TouchPhase.Ended, and only if the ending position is still inside the same rectangle. So a finger that drifts off the gas button leaves hizdugme true. The motor torque is never zeroed, and the bus keeps driving. A touch that ends as TouchPhase.Canceled is ignored completely, so an interruption from the OS leaves controls latched the same way.

The root problem is that release is decided by where a finger is at the end, but ownership was decided by where it was at the start. Unity gives each touch a stable fingerId for its whole life, so I'll record which finger pressed each control. That means three ints: gazparmak, frenparmak and direksiyonparmak, each set alongside the flag at press time. On release I match the ending touch's fingerId against them. I could enlarge the release rectangles, or check the position in the Moved phase, but both still guess from position and still fail on a fast swipe off-screen. Matching on id is exact, and it works well with multitouch, where one thumb steers while the other holds gas. I'll also treat Canceled the same as Ended, so an interrupted touch releases whatever it owned.

There is an edge case. The ints default to 0, and Unity often hands out fingerId 0 to the first touch. A finger that never pressed a control but happens to have id 0 will, on release, clear flags that were already false. Clearing a false flag and zeroing torque is harmless in that state. It is not harmless if another finger currently holds the control while the stale id matches. For example, finger 0 pressed gas earlier and released, then finger 1 pressed gas. In that case gazparmak is overwritten to 1 at press, so the stale id no longer matches. That seems acceptable for now, though resetting the ids to -1 on release would be tidier.

The pause branch in OnGUI draws the menu, but nothing stops simulation time, so physics and the bus keep moving behind it. I'll set Time.timeScale to 0 there. Whatever resumes the game probably needs to restore timeScale to 1, and I should check the resume and menu-exit paths for that. The sibling controllers, hareketotobus, harekettir and harekettir3, share this same touch logic and pause menu, so they need identical edits to keep the buses behaving consistently.

On a device, a test should press gas, slide off the button and lift, and confirm hizdugme clears and the motor torque drops to zero. Do the same for brake, where the stop lights should return to intensity 1, and for steering. It should also hold gas with one finger while tapping and lifting the brake with another, to confirm the gas isn't released. It should simulate a cancelled touch. Finally, it should confirm pausing freezes the bus.